Three things go wrong in stage play. On a stage with a move limit, the "5 moves left" notice never appears when the player reaches five remaining moves. A lost stage is not counted toward the game-over achievement. And clearing the last stage on a map page returns the player to the page they came from. Instead, the map should open on the next page with the following stage's ready window up, as it already does within a page. All three should work, and stage tests should pin each behaviour down so it does not regress.

Today `StageModeManager.UseTouch` only subtracts the spent touches from `restTouch`. Nothing watches for the five-moves mark, even though the board has a `Moves5Left` object meant for it. The result handling has a branch for a clear that calls `StageClear`, but a loss falls straight through to `SaveData.instance.Save` without touching `stageGameOverTotal`. As a result, the achievement built on that counter never moves.

`StageClear` advances the stage number and sets `StageMapManager.autoNextStageOpen`, but it leaves the world number alone. The map therefore reopens on the page the player left. That is right for most stages and wrong for the last one on a page.

For the notice, I check inside `UseTouch` itself, since that is where the count changes. The condition is `restTouchTotal > 0 && restTouch == 5`. The first half keeps stages without a move limit from ever showing it. The equality makes it fire once, at the moment the count lands on five, rather than on every later move. One edge: `UseTouch` subtracts `int.Parse(num)`, so a move that costs more than one touch could step over five. I'll leave that as it is unless the callers turn out to send more than one. The notice is put away by the board's `FinishMoves5Left` when its alpha tween finishes. The test harness's stage setup has to build `Moves5Left` inactive, with a `TweenScale` and a `TweenAlpha` wired to that callback, or the test cannot see it hide.

For the lost stage, an `else` after the clear branch increments `stageGameOverTotal` before the existing save. That keeps the counter out of the clear path and reuses the single save. For the page, I set the world number from the cleared stage's number divided by `StageMapManager.CurrentStageMap.stageMax`, next to where the next stage number is set. Integer division keeps any stage short of a page's end on its current page and moves the last one to the next. Using the current map's `stageMax` rather than a literal means pages of another size still work.

In the stage tests I want a `Load` helper that sets the mode and stage number, loads "Stage" and steps twice. The extra step is probably needed so the stage's setup, including `restTouch`, has run before the test reads it. I also pull the hint-following drag out of the existing score test into `FollowHint`, so the new move test can reuse it. The plate-left test moves onto `Load` and gains an assertion that `stageGameOverTotal` is 1 after the loss.

The move-limit test loads normal stage 22 and checks that `restTouch` starts at 25. It then sets `restTouch` to 6 and follows one hint. The notice must become active with `restTouch` at 5, and then go inactive on its own.

The page test gives chance points, opens the map with 19 stages starred, taps StageIcon20, and plays it out. After the result's OK, it expects all of the following:

- StageSelect000 is active with the ready window open.
- The world number is 1.
- The stage label reads "STAGE:21".
- The icon index is 21.